The generated GetHashCode overrides across the Ebx types spell out the FNV-1 offset basis and prime as raw literals. The same values are written several ways: -2128831035, (int)2166136261, (Int32)2166136261 and 16777619. This is hard to read and easy to mistype. I want every override to refer to one shared, named definition of these constants, with every hash value staying exactly as it is now.

Each override here folds fields with an FNV-style pattern. It starts from the offset basis times the prime, then XORs in each field's GetHashCode, multiplying by the prime between fields; in this file only that first product sits inside unchecked. In this file the fold covers WeightOffsets, Verts, PSDAssetIndex and the other fields in a fixed order, with 16777619 written nine times. Other files write the basis as -2128831035, (int)2166136261, (int)2166136261u or (Int32)2166136261. These are all the same 32-bit pattern, but a reader has to check that. A typo in one copy would quietly change a hash.

I'll point every site at FNV1Hash.Init and FNV1Hash.Prime. For that to work, those members probably need to be int compile-time constants equal to the current literals. Then the unchecked multiplications fold exactly as before, and places that assign them to an int local still compile. I will leave field order and the grouping of each expression alone, because reordering terms changes the result. A test should compute the hash of a few populated instances and assert the values are the same as before the edit. It should also check that Init equals (int)2166136261 and Prime equals 16777619.